The bulk-order actions in this controller are hard to follow because their local variables have meaningless short names: am, aw, sd, scj, scjs, mn, dy, maxn and der. Anyone reading the code to add a product to the open bulk invoice, list its products, or delete one has to trace every assignment to learn what each variable holds. I want these names replaced with descriptive ones so the intent is clear on first read. Behaviour must not change at all: the same queries, the same saves, and the same JSON messages and payloads returned to the client.

The add-to-bulk action takes the distributor key from Session["dpk"]. It looks up the distributor's active invoice in "Process" status, or creates one. It refuses a product that is already on that invoice, and otherwise adds it. If no row exists in Tbl_AvailableProdQntt for that product and distributor, it also seeds one with minQntt 100. The listing action filters VWBulkProdMasters by the open invoice. DeleteBulk soft-deletes one row by setting isaCative to false. The logic is fine. The trouble is that the names give no hint of it: aw is the open invoice, sd is the existing bulk product row, scj is a list of availability rows and scjs is a new one, am and mn are both just the message returned to the client.

I am renaming by role. aw and maxn become openInvoice, because both hold the same thing, the distributor's invoice in "Process" status. The listing query also requires Invoice to be null, so the two lookups are not identical, but the role is the same. sd becomes existing. scj and scjs become availList and avail. dy becomes allProd in both places where it holds every active row. der becomes prod in the listing and delProd in DeleteBulk, since there it is the row being deactivated and returned. am and mn both become msg.

I considered going further. The duplicated "PLease Login First !!!" branches could be pulled into a helper, and DeleteBulk loads every active Tbl_BulkProductMaster row into memory before filtering. Changing either would alter query shape or structure, and this task is only about readability. So I keep every expression, filter, SaveChanges call and return value exactly as it is. The typo in the login message, the misspelled isaCative, and the oddly named Tbl_BulkProductMaster column names are schema or client-facing text, so they stay as they are too.

Scoping needs a check. In the add action, msg is declared at the top of the session branch and reused in both inner returns. The else branch for a missing session declares its own var msg. That is legal in C# because the two blocks are siblings and neither encloses the other. The same holds in the listing action. openInvoice sits in a separate method from the first action, so the two declarations don't collide. pr keeps its name; it is clear enough and renaming it would widen the edit for no gain. I also need to be sure no lambda parameter or other local in these methods already uses any of the new names, and that the hidden parts of the methods (the invoice-creation block and the else branch of the listing) don't refer to the old names. Those parts use obj and maxOrderNo, but I will confirm before building.

Nothing outside these methods should be affected. The variables are locals, and the JSON output is the value, not the variable name, so the client sees the same strings and objects. Views and scripts that call these actions need no change.

A test should pin down the observable behaviour. Adding a product twice returns "Record Added" and then "Record Already Exist !!!". An availability row is created only when none exists. Listing returns only rows for the open invoice, newest first. A call without a session returns the login message. DeleteBulk returns the deactivated row with isaCative false. If these pass unchanged before and after, the rename is safe. A clean compile covers the scoping concerns.